In SpriteAnimator, the CreateLayer override names its renderer parameter with the single letter `r`, which makes the method harder to read next to the descriptive `definition` argument. It should use a clear, descriptive parameter name, and behaviour must stay unchanged.

The CreateLayer override of SpriteAnimator takes a SpriteRenderer called `r` and wraps it in a new SpriteRendererLayer. For recolorable definitions, it then attaches a TeamColorNode only when the layer's transform does not already have one, so that re-creating a layer does not add duplicates. The one-letter name tells a reader nothing, so I am renaming it to `spriteRenderer` and updating its single use in the SpriteRendererLayer constructor call. The TeamColorNode check and its comment stay exactly as they are.

In C# an override's parameter name can differ from the base declaration in SpriteAnimatorBase. However, a named-argument call goes through the static type at the call site, so I still need to check the base signature and any callers. No other files change alongside this one. There is no behaviour to test beyond confirming that the project still compiles and that existing animation tests still pass.